In the in-game tutorial, the check for stages 119 and 181 sometimes runs before any collider has been hit. When that happens, `commandManager.GetLastHitCollider()` returns null and the game throws a null-reference exception. The tutorial step should simply not match in that case, and the rest of the tutorial should keep working.

In `LCInGameTutorial`, the branch that runs when the panel has one action block and `GetLevelOneStageThirtyFiveState()` is 1 takes `.gameObject` straight off `commandManager.GetLastHitCollider()`. The code after it already checks `lastHitObject != null`, but that check never helps. If there is no last hit collider, the exception is thrown on the dereference before the check is reached. The fix is to read the collider into a local first. If the local is null, `lastHitObject` becomes null. The existing null check then skips the `LCActionBlocksAnswer` lookup, as it was probably meant to.

I'm choosing a local and a ternary instead of `?.gameObject`. On a Unity object, the `?.` operator skips Unity's overridden null check, so it would not catch a collider that has been destroyed but is not yet null. The same dereference exists in two places in `LCActionBlocksAnswer`, and I'm fixing those the same way. A test should cover three cases: no last hit collider at all, a hit object without `LCActionBlocksAnswer`, and the normal hit.